The socket delegates and the code that sends to the message server use bare numbers like 3, 6, 8 or 16 as message type codes. Nothing says which message each number means. It is easy to send or log the wrong code and hard to check that a sender and its handler agree. Every use should name the message type it means, and the codes on the wire should stay the same.

In this client-exit delegate, SocketType returns a literal 3. Handle compares the incoming data against that through an explicit cast, ((ISocketDelegate)this).SocketType(). The status-change notice it broadcasts is built with a literal 6, and the console log reuses 3. The same literals appear across the other delegates, the shake-hands response and the core Send helpers. A reader has to know that 3 means client exit and 6 means status change. If one site drifts, nothing flags it.

I'll replace each literal with the matching named constant: CLIENT_EXIT for 3 and STATUS_CHANGE for 6, probably from SocketDataType, with chat and navigation codes in SocketDataTypeEx. The constants must hold the same byte values, or existing clients break. That is what a test should pin down: each constant equals its old literal, and this handler still rejects any type other than client exit. The explicit interface cast isn't needed, since SocketType is a public method on the class, so I'll call it directly. The core project now needs a using for Brivivel.CommunicationServer to reach the constants. Behaviour otherwise stays as it is.